The clock-drawing code builds the hour, minute and second hand angles from raw literals, -1.5707963267948966 and 6.283185307179586. A reader has to recognize these as a quarter turn and a full turn, and they are easy to mistype when the code is edited. The angle expressions should say what they mean in named mathematical terms, and the drawn clock must look exactly as it does now.

Today hourAngle, minuteAngle and secondAngle each start from a fixed offset of -1.5707963267948966 and add 6.283185307179586 times the fraction of the hand's cycle: hours over 12, minutes over 60, and now.Second over 60. These numbers are -π/2 and 2π. The offset moves a hand's zero position from the positive x-axis up to twelve o'clock, and the full turn spreads one cycle around the dial. The comments nearby describe this as a fixed offset plus one full turn. The literals themselves do not say it, and a single wrong digit would go unnoticed. I want to replace them with -Math.PI / 2 and Math.Tau, since these state the intent directly. I prefer that to adding file-local named constants, which would duplicate what the framework already provides.

Math.Tau needs a runtime that defines it, so the project's target framework still needs a check. Math.PI / 2 and Math.Tau give the same doubles as the old literals, so the angles, the SingleMath.Cos/Sin calls and the drawing do not change. A test can pin this down by computing hand endpoints for a few times, such as 3:30:00 and a nonzero second, and checking that they match the earlier values, for example that the minute hand at 30 minutes points straight down.